In the script command interpreter, the locals of the "mouse" command, dx and dy, are scoped to the whole switch. Any other command that declares the same names fails to compile. Each command's temporaries should stay private to its own case, and "mouse" should behave exactly as it does today.

Today the "mouse" case declares dx and dy by deconstructing F(w[1]) and F(w[2]). It feeds them to Input.SetAxis for "Mouse X" and "Mouse Y", runs one Engine.Frame(), then sets both axes back to 0f. In C# a variable declared directly in a switch section belongs to the whole switch block. So dx and dy are visible to, and clash with, any declaration of the same name in another section. The "look" case already puts its body in its own braces, probably for this reason. If it or any later command wants a dx or dy, the code will not compile.

I could rename the variables, but that only moves the clash somewhere else. Wrapping the section body in a block, as "look" does, scopes the locals properly and matches the existing style. The break stays inside the block, which is still valid.

The runtime behaviour must not change. A test should check that one "mouse" command applies both deltas for exactly one frame and that both axes read zero afterwards.